The tabbed contest window (ContestUI, with daily, weekly and knockout tabs) is to be retired. The standalone ContestRank window already lists contest ranking rows, and keeping a second window for similar data means more code to maintain. The window should go away entirely, including its window ID and its registration with the window manager. The activity screen tests should keep covering ContestRank opening, filling and clearing its rows, and stop covering the retired window.

Right now the test that opens ContestRank does two jobs. First it checks that ContestRank fills its rows and that OnClose empties both the row container and ad.mContestRankData. Then it opens ContestUI through ContestUI.OpenUI. It feeds the daily medal, week medal and knockout rank responses and checks dayRows, weekRows, the tab toggles and the fixtures labels. ContestUI is reachable through WindowID.CONTESTWND, which is 151, and through the WindowControl entry that maps it to the "ContestUI" prefab name.

I am removing the window outright, not leaving it unregistered. So the constant and the WindowControl entry go, and the test loses everything after the ContestRank close checks. The test is renamed ContestRankOpensWithItsRows, since "the tabs fill theirs" would no longer be true. The part that remains still asserts the row count and the empty mContestRankData after OnClose. The `contest` helper lambda stays, because the ContestRank half still uses it.

Other things still need a look. The ContestUI class and its prefab, the ContestDayRankItem type, and any handlers that route S2C_DAILY_MEDAL_RESP, S2C_WEEK_MEDAL_RESP or S2C_KNOCKOUT_RANK_RESP into ContestUI probably need removing too, or the build will reference missing types. I also need to search for any remaining use of CONTESTWND, such as buttons that open it, so that nothing refers to a deleted ID. Once those are gone, a clean build and the ContestRank test passing are what pin this down.